Stock-on-hand lookups that include alternate warehouses add up stock from the wrong warehouses. A warehouse's alternates are stored the way the admin's warehouse-alternates screen stores them: the row's WarehouseId is the warehouse and AlternateWarehouseId is its alternate. Asking for a warehouse's quantity with alternates should add its own stock and its alternates' stock. It should not add the warehouses that list it as an alternate. As it stands, customers see wrong availability.

The two many-to-many mappings of AlternateWarehouses are reversed. The EF6 map on WarehouseAlternateView uses AlternateWarehouseId as the left key and WarehouseId as the right key. The EF Core UsingEntity config points the left side at AlternateWarehouse as well. The owning warehouse's collection is therefore resolved through the wrong column, and Warehouse.AlternateWarehouses really returns AlternateOfWarehouses. GetQtyOnHand with alternates walks that collection, at least in the Core path the tests exercise. So for a main warehouse with one alternate it probably returns only main's stock. For the alternate, it adds main's stock.

I'll fix the mappings and leave the repository query alone. The bug is in how the relationship is keyed, and patching the query would leave every other user of AlternateWarehouses still inverted. Both providers need the same swap, along with their comments: the EF6 map gets WarehouseId as the left key and AlternateWarehouseId as the right key, and the EF Core config gets Warehouse as the left side and AlternateWarehouse as the right. The existing test already checks GetQtyOnHand with alternates, but its setup is probably symmetric or happens to match the old keying, so it doesn't catch this.

The new test inserts a row the way the admin stores it: WarehouseId is main and AlternateWarehouseId is the alternate, with stock of 12 at main and 5 at the alternate. It asserts both directions. Main with alternates gives 17. The alternate gives only its own 5, which rules out counting "alternate of" in reverse. I still need to look at other consumers of AlternateOfWarehouses, which may have relied on the inversion.